When a race starts in a scene that has no onStart subscriber, or no main player set, the starting-line countdown throws when it reaches zero. Then the green light never turns on and the countdown label stays visible. The countdown should finish cleanly in those scenes too.

In Update, once startTimer drops to zero or below, StartingLine invokes onStart unconditionally. It then reaches through TiltControls.MainPlayer to enable its InputManager. The existing comment already admits that onStart needs a subscriber or the invocation throws. With no subscriber, the delegate is null. With no main player, the GetComponent call is made on null. Either way an exception ends the block early, so the material swap to the green emissive light and the disabling of startCountDownUI never happen.

I'll guard each step with its own null check rather than return early on the first missing piece. That way the light and label updates always run, and each side effect happens only when its target exists. The comment needs rewording to match. A test should load a level with no subscriber and no main player, wait past the countdown, and assert three things: no exception is logged, GREEN uses the emmisive material, and the countdown label is disabled.